Opening the pinch never finishes successfully, and closing it is reported as done at the wrong moment. When a blocking Open request is sent, the wait ends on the wrong sensor reading, so the robot cannot rely on the pinch state before it moves on. The pinch should report completion only once the board's sensor shows the requested state (open for Open, not open for Close), and this should be covered by a test.

In the pinch move routine, the lambda passed to _cmdManager.RunCmd picks the sensor status that marks the request as done. Today it maps PinchRequest.Open to PinchStatus.NotOpen and any other request to PinchStatus.Open, which is backwards. So an Open request waits for a "not open" reading that never arrives once the valve has opened, and a Close request can end as soon as the sensor still reads open. The fix is to swap the two statuses so the target matches the request. I'm keeping the existing ternary and not reworking the loop or the timeout, because the Stopwatch-based wait itself looks fine. The only fault is the target value.

For the test, I want to drive the real path rather than mock the pinch. I register ParametersManager and RoboticBoot in an InjectionContainer, resolve the robot board driver, and swap its serial port for a FakeBoardPort that answers input-state requests (code 0x51) with a zero byte. Bit 0 clear means the pinch is open. A blocking Open with throwException false should then end successfully. A blocking Close against that same unchanging open reading should not, which checks both directions of the mapping. This needs extra usings for InputOutputSensors, Robot, RoboticCommand and the Fake helper.